When the player releases a jump with the trajectory preview enabled, the prediction that was last started during dragging is meant to be stopped before a final one with late update begins. In practice the earlier prediction keeps running alongside the final one, so two coroutines fight over the debug points and the preview can flicker or show stale positions. The drag prediction should actually be cancelled on jump.

Today, on a jump, the code calls StopCoroutine with a freshly built enumerator from BehaviourPrediction.Instance.GetPredictedPositions(...). That is a new enumerator object, not the one handed to StartCoroutine earlier in the drag branch. Unity can only stop a coroutine started from an enumerator when it gets that same enumerator back. So the call most likely stops nothing, and the drag-time prediction keeps writing to _debugPoints while the late-update one runs. The drag branch, which reruns only when _lastMove is above 4, never keeps a handle to what it starts.

I'll add a private IEnumerator field, _prediction. The drag branch builds the enumerator, stores it there, and then starts it. The jump branch stops it only if it is non-null, since a jump can come before any drag prediction has been started. I could use StopAllCoroutines instead, but that would also kill any other coroutines on this behaviour. Using string-named coroutines is not an option either, because the method lives on another component. I'll leave the final late-update coroutine untracked, as it was. A new drag prediction overwrites the field. Stopping an enumerator that has already finished should probably do nothing harmful, but that still needs a check. A test should confirm that after a jump only the late-update prediction changes the debug points, and that a jump with no earlier drag prediction does not throw.